The "integral" exchange link from the hall's web view does not identify the player. It always sends the literal value 1 as the token, not the player's last saved pass, so the exchange cannot tell who arrived. This should be fixed so the link carries the pass stored in the token data.

Returning to the main scene should also not leave a second copy of the SDK and web managers. Reward videos must keep playing after the game is started again.

The hall tests should check these through the real scene, not through hand-built objects.

Today the "integral" case in SDKManager reads FightGameData.Instance.MToken.lastPass into getToken. It then never uses that value and formats the exchange address with a constant 1 as the token. The test that switches users and then opens the exchange checks for token=1, so it has been agreeing with the bug. The fix is to pass getToken into the format call. The test should then expect token=p2, the last pass set by the earlier userSwitch step. That ties the exchange link to the switch-user flow.

The second problem is in the player's MainScene setup. It creates SDKManager (with the ads, args, AppsFlyer and share components) and WebManager every time the scene builds. Those objects survive loads through DontDestroyOnLoad, so a reload probably leaves two of each, and ad or web calls may hit the wrong instance. I would rather not add singleton teardown inside each manager. MainScene should look for an existing SDKManager or WebManager by name and create one only when none is found. A short comment there will explain why. In the test that reloads via "send BGLoading StartGame", I'll call showRewardVideo twice after the reload, with short waits, and assert that "[device] ad shown" appears in the log. The startup test gets a related check. Tapping FakeMid before the game starts must not load the web view; only after StartGame and switchUsers does the userSwitch page load.

The ads test orders its events in a way that hides what matters. It fires "6##error" before any ad is loaded and asserts insertLoadedAd is null, which proves little. A more useful check is this: load an ad, remember insertLoadedAd, then send the error event, then play the insert. The log should show that exact id, with the assertion ending at a newline so a longer id can't match by prefix. This probably pins that a later error does not throw away an ad that is already loaded. I still need to look at AdsManager to confirm it behaves that way.

A few assertions lean on internals and should go. The CheckGameHad check after OpenApp repeats what the "[device] start" log already proves, so I'll drop it. The AppsFlyer test reads AppsFlyer.devKey and appId directly. I'll check the "[appsflyer] init" log line instead, which names the same key and app id. In the StartDemo test, Btn3 first runs with an empty input and must report False. Then the package name is typed, Btn3 runs again, and it must report True. That way the result depends on the typed text, not on whatever was left in the field.

The helper tests built Text, TextSpacing and the Test button component by hand, and those belong in the real scene. The button test will boot, tap Canvas/Test/Button and Button1, and read the Chinese log lines in order. The spacing test will set Canvas/Main/Cash to "ab\ncd" and check glyph positions. The second character of each line moves to x 11 and the first stays at 0, with a glyph width of 10. These numbers depend on the spacing set on that object in the scene, so they need checking against it.

Other tests this touches need care. The card tests must seed Random so each draw is a known win or loss. The download test should write to a real persistent path. The photo test should use a small PNG header whose 7 by 5 size is checked, not a bundled image. Removing those tests from the helper file also drops its UnityEngine.UI import.